The hero management tab builds its sort, sell, cancel, sell-confirm and inventory-expand buttons in several places, and every local is named with a numbered generic name such as ctrlButton, ctrlButton2 or childByID. The same number means a different button in each method, so a reader can't tell which button is being created, wired or hidden without reading the image name and notify ID. I want these locals renamed after the button they hold, so the code reads clearly and is safer to edit. Behaviour, layout and notify IDs must stay exactly as they are.

This class creates its buttons inline in several places. The constructor adds a sort button (notify 1000), a sell button (1010) and, when MainApp.my.nMaxInven is below 200, an expand button (1020). The sell-mode toggle either restores the sell and expand buttons or adds a cancel button (also 1010) and a "Sell_BtnDo" confirm button (1011) in the expand button's spot. A later routine removes 1010 and 1011 and puts the sell and expand buttons back. onPaint looks up child 1020 and hides it once capacity reaches 200.

The trouble is only readability. The locals are ctrlButton, ctrlButton2, ctrlButton3, ctrlButton4 and childByID, and the numbering restarts in each method. In the constructor ctrlButton is the sort button, but in the toggle and the reset path it is the sell button. ctrlButton3 is the expand button in one place and the cancel button in another. You can only follow it by matching image names like "Sell_BtnCancel" against notify IDs. That makes it easy to wire the wrong button when someone edits these blocks.

My plan is to rename each local after what it holds: btnSort, btnSell, btnExpand, btnCancel and btnSellDo. I'll use the same name wherever the same kind of button is built, so btnSell and btnExpand mean the same thing in the constructor, the toggle and the reset path. I'll also rename the onPaint lookup result to btnExpand, because it is the 1020 button even though its type stays Ctrl. Each variable is scoped to its own method or if/else branch, so reusing names across methods causes no conflicts. The only nesting is btnExpand inside an if block that sits next to btnSell at the same level, and those names differ.

I considered pulling the repeated "sell button plus optional expand button" block into a helper, since it appears three times almost identically. I'm keeping this to pure renaming. A helper would change structure, and I want something obviously behaviour-neutral. Named constants for 1000, 1010, 1011 and 1020 would also help, but that adds new identifiers, and the task asks only for clearer local names.

Nothing else should change. The coordinates must stay as they are: the expand button at py + 52 and the confirm button at py + 50. So must the image names, the notify IDs and the conditions, which are the nMaxInven < 200 checks and the >= 200 hide in onPaint. The existing comments about the expand button and the confirm button taking its spot still hold. Nothing outside this method bodies refers to these locals, so no other file needs to change. The ctrlOnOffButton and ctrlScrollBar locals are less ambiguous, and I'm leaving them alone.

Because this is a rename, a test should confirm that nothing visible changes. On a fresh tab there should be children 1000 and 1010, plus 1020 only when nMaxInven is under 200. Entering sell mode should produce the "Sell_BtnCancel" button with ID 1010 and a 1011 button. Leaving sell mode or resetting should restore the sell button and, when allowed, the expand button. After nMaxInven reaches 200, the 1020 child should be hidden on paint. A compile check plus this existing behaviour is enough.